In the level scenes, the background music object gets its clips and mixer snapshots, but the music is never wired to its mixer groups. The level cutscenes also carry no audio. Tests need wave, dead and cutscene music to cross-fade through the snapshots, and need cutscenes to sound like they do in the game. Build both into the scenes.

Today the scene builder adds SwarmBackgroundMusic with its wave, cutscene, dead, victory and defeat clips and four snapshots on a mixer. It does nothing more with that component. The cutscene builder creates the inactive cutscene object and the LevelCutsceneController with a duration of 6 seconds, or 0 for the last level. It adds the credits sign only on the last level. Nothing gives the music's sources their mixer routing and volume. The new test reads the wave source's outputAudioMixerGroup to find the mixer and expects its volume to be 0.3 after the cutscene music starts. Nothing attaches audio to the cutscene either.

I'll put the mixer setup in a separate helper called right after the component is built, so it stays out of the long Add call. The cutscene audio goes in another helper that runs before the early return on non-final levels, so every level's cutscene gets it, not only the last. The test should pin down the snapshot names in order: Wave Loud, Wave Silent during the defeat sting, Dead Loud about 3.8 s later, then Wave Loud with cutscene-music playing.